Much of the main screen's behaviour is still missing. Sending a message to the outbox, clearing the outbox, adding, editing and cancelling contacts, deleting a saved phone port, loading a phone's phone book or stored messages, and saving those messages all do nothing today. Auto-broadcasting and the import/save dialogs also never open from their buttons. Each of these needs to work as the screen suggests, including filling each contact's variables into the outgoing message text. The saved data files (sent log, contacts, ports) should also load dependably wherever the program is installed.

Today this part of frmMainScreen loads its XML files by handing a file path straight to DataSet.ReadXml: the day's sent-SMS file, Contacts.xml and, in the other part of the class, Ports.xml. Beyond that, the form has many controls with no Click or SelectedIndexChanged handlers at all. These include ToolStripButton11, ClearOutBoxButton, the contacts OK and Cancel buttons, DeleteButton, SaveButton, the phone-book and messages combo boxes, and the auto-broadcasting and import/save buttons. The user can press them and nothing happens, which is the main gap to close.

For loading, I want to read each file's text first and parse it through a StringReader. The rest of the load logic and the ReadSchema mode stay as they are. ReadXml with a plain string probably treats the argument as a location to resolve, not as a literal file path. Reading the text myself takes that question out of the picture, and the file is no longer held open while it is parsed. I apply the same treatment to the Ports.xml and Contacts.xml loads elsewhere in the class, so every load behaves the same way.

Sending to the outbox works from the list the user means. That is the checked contacts, or every item when ContactsComboBox is at index 1. An empty message or an empty list gets one message box and stops. For each contact, the template's "<variable>" markers are replaced from cells whose Tag names the variable. The first column keeps its tag on the ListViewItem itself, not on SubItems(0). The cell tagged PhoneField supplies the number. Cells without a tag are skipped, not guessed at. I add each result to OutboxDataTable with a Nothing Id, probably letting the table assign it, and status "Pending". I mirror that row into OutBoxListView, taking the Id and CreatedDate back from the stored row so the two lists cannot drift apart.

Contacts editing follows the same tagging scheme, so substitution keeps working for contacts the user types in. OK refuses when the "Phone No" box is empty. It edits the selected item when _ContactsEdit is set and otherwise adds a new item, checked by default. It also pads the sub-items up to the column count before writing, so a short row cannot throw. Each cell that has a matching box is tagged with its column header, and the "Group" column is filled from GroupComboBox. Double-click only loads a contact into the boxes when ControlsPanel is visible. Cancel clears the edit flag. Deleting a port looks up MobileNo with single quotes doubled for the Select filter, warns if there is no match, then rewrites Ports.xml with its schema and reloads the bindings.

Opening a phone happens in two places: the phone book and stored messages. I give it one helper that builds an SMSClass from the combo's SelectedValue and shows the exception text in an error box instead of crashing. Both callers bail out on Nothing and close the phone when done. Phone-book entries arrive tagged "Name" and "Phone No", so they feed the outbox directly. The messages combo also reacts to TypeComboBox and needs both selected. Saving writes Messages.xml with five string columns: Index, Status, Number, Date, Message. The message-view handlers read column 4 there and column 2 in the outbox, so those indices must match what ReadMessages and the outbox produce. That still needs a look.

Tests should drive the real form on one UI thread and answer its dialogs. One test fills two checked contacts and leaves a third unchecked, then checks that only two outbox rows appear, with their variables and numbers filled in. Others should assert the exact warning texts for an empty template, a blank phone number and an unknown port. They should also confirm that a deleted port is gone from Ports.xml after reload, and that saved messages round-trip through Messages.xml.